In the affix editor, the -> button does nothing when clicked. It should add the selected affix to the grid, the same way a double-click on it does. The <- button should also do nothing on an empty grid rather than failing.

Right now addMod_Click has an empty body, so the -> button does nothing. The only way to add an affix from listBox2 is to double-click it. removeMod_Click reads dataGridView1.CurrentCell.RowIndex before it checks RowCount. On an empty grid CurrentCell is probably null, so clicking <- there probably throws before the row-count check ever runs. I'll swap the two conditions so RowCount > 0 short-circuits first. In addMod_Click I'll call listBox2_MouseDoubleClick, passing null for the mouse args, and only when listBox2.SelectedIndex >= 0. That way both paths add affixes through the same code instead of two copies. The null args need a look: the double-click handler should not read them.

For the test, I'll call both click handlers on a fresh editor with nothing selected and assert that grid.RowCount is still 0. Then I'll add the second affix by setting SelectedIndex on listBox2 and calling addMod_Click instead of picking it. The existing row edits should then still apply to rows 0 and 1.